The example level used by the engine tests is too narrow for the steering and progression tests we want to write. The office display's career ladder stops at Director, with eight unlock thresholds and eight unlock objects. A longer ladder is needed that reaches Vice President and Chief Executive, in both English and German. Tests outside the builder also need to assemble the office on its own and create robot prefabs directly, and today both are private. The dead robots counter should come with the office rather than with the general level scaffolding, so that building the office alone gives a complete display.

Today the level builder creates the "DeadRobotsCounter" TextMesh in the general scene setup, next to the music, the "Zentrale_Bildschirm" animator and the score object. BuildOffice is private. It wires the "Bildschirm" monitor and the central display, giving the display eight levelUnlocks thresholds (0 up to 22), six job titles in each language, and eight "Unlocked_" children. Robot, which makes a prefab root with a Rigidbody and the walking "Robotmovement" child, is also private. Tests that want only an office, or a robot built by hand, have no way to get them.

I want to make BuildOffice and Robot public and document what each one produces. The dead robots counter conceptually belongs to the office display, so I'm moving its creation into BuildOffice. If it stays in the general setup, a test that calls BuildOffice alone gets an office with no counter. The other choice would be a second public entry point that adds the counter separately, but that splits one piece of scenery across two calls. I need to check that the full level still builds the office exactly once, so the counter doesn't end up duplicated or missing.

For the ladder I'm extending levelUnlocks with 26, 30 and 36 and adding "Vice President"/"Chief Executive" and "Vizepräsident"/"Geschäftsführer". Unlocked_ children go from 8 to 10. The counts have to stay consistent: eleven thresholds against eight jobs and ten unlocked things. I still need to look at how the display script indexes these arrays to confirm that the relationship (probably jobs change at some thresholds, and each threshold past the first unlocks one thing) matches the existing eight-to-six-to-eight pattern. If it doesn't, the display could index past the end. The German strings contain umlauts, so the file encoding has to keep them intact.

The tests should pin down a few things. With only BuildOffice called, "DeadRobotsCounter" should exist. The display should report the new titles once the score crosses the higher thresholds. Unlocked_8 and Unlocked_9 should get activated. The existing level tests, such as the countdown after the data sheet, should still pass with the reshuffled setup.